The test that checks the early 24p output reads early_24p.avi from disk twice, once for each assertion. This is redundant and makes the test harder to read. It should read the file once and make both checks, that MPASource is present and DelayAudio is absent, against that single content.

Right now the test reads early_24p.avi with File.ReadAllText twice in a row. One read feeds StringAssert.Contains for "MPASource" and the other feeds Assert.IsFalse on a Contains check for "DelayAudio". Nothing touches the file between the two reads, so both see the same text. The second read just duplicates I/O and makes the line long. I want to read the content once into a local, earlyOutput, and run both assertions against it. That also makes it plain that both checks describe the same output.

I'm leaving the late_24p.avi line alone. It reads the file only once and trims it before EndsWith. I could pull a small helper out for reading the working files, but that seems too much for a single duplicate. The behaviour of the test stays exactly the same: MPASource must appear, DelayAudio must not, and the cleanup loop over the working directory that follows is unchanged.